When a risk assessment is saved and read back, each existing control on a hazard should keep its category, not just its description. Today the storage round-trip test only checks the control's description, so a control that comes back with a missing or wrong category would go unnoticed. That category matters to users reviewing saved assessments.

The round-trip test builds a hazard with one control, `Guard`, whose category is picked by position with `Hazards.GetGenericHazard(2).GetHazard(0)`. After reloading, it asserts only `hazard.Controls.Single().Description`. The hazard's own category is checked by Id and the proposed control's fields are checked. The control's `Category`, though, is never checked, so the test would pass even if that category were dropped or mixed up on save or load. I want the test to prove the category survives the round trip.

I'll pick the control's category by name, `Hazards.GetHazard("Welding")`, instead of by index. That makes the expected value readable in the assertion, and it keeps the expectation from silently moving if the catalog order changes. I still need to confirm that "Welding" exists in the hazard catalog and that lookup by name resolves it as intended. The description and category name go into one tuple assertion, matching the style of the rest of the test, so a failure shows both values together. If the category comes back null, `Category.Name` throws instead of failing cleanly. That still surfaces the problem. The storage mapping for control categories probably needs a look too, to be sure it persists the category and restores it on load.